References to framework types across the BrilaRex code start with a bare `Framework.` prefix. These break or bind to the wrong namespace whenever a namespace named `Framework` is reachable nearer the BrilaRex code. Every such reference should name the framework unambiguously, with behaviour unchanged.

In this rewards service, the aliases `CreateRedemptionByRewardIdRequestMapper` and `CreateRedemptionByUnlockableRewardIdRequestMapper` point at `Framework.Client.Services.Platform.Rewards.Models...`. They sit inside `WelneRo.BrilaRex.Platform.Client.Services.Platform`, so C# looks up `Framework` in each enclosing namespace from the innermost outward. Today it only lands on `WelneRo.Framework` because nothing closer is called `Framework`. Once any enclosing namespace under `WelneRo.BrilaRex` has a `Framework` member, the alias resolves to the wrong place or fails. The same pattern shows up in the ordering service aliases, in `SetDeliveryInfoAsync`, in the user mappers, and in the available-rewards and order-product view models. I probably need to sweep the whole solution for it.

I could prefix `global::`, but the other `using` lines in these files already spell out `WelneRo.Framework...`, so I'll write `WelneRo.` for consistency. The aliases still target the same mapper types, so nothing changes at runtime. The real test is that the solution compiles and each alias binds to the `WelneRo.Framework.Client` types.